The VR controller script has several fragile spots. When the player teleports onto the spot they already occupy, the move math divides by zero. Looking at the UI when no panel is attached throws a null reference. A stale highlight reference survives after the highlight is hidden. These should be handled quietly so VR interaction stays stable.

Three separate fragile spots show up in VRControls. In the movement step, percentMoved is computed as the distance moved divided by total. When total is zero because the target equals the current position, that gives NaN, which probably corrupts the scale interpolation that follows. I'll treat a zero total as a finished move and set percentMoved to 1. That is better than skipping the block, because the scale still snaps toward TargetScale and the move ends cleanly.

In the UI pointer section, vruiPanel is dereferenced with no null check. I'll fall back to null for both selectedButton and selectedInputField when the panel is missing, so the existing null checks downstream carry on unchanged. Where HighlightUI is deactivated, I'll also clear LastHighlight so a later frame doesn't compare against an object that is already gone. Tests should cover teleporting to the current position (no NaN in the scale), and pointing with no vruiPanel (no exception).